Two editor bugs need fixing. First, a Find/Replace whose find text spans several lines does not match across line breaks the way the editor intends. Second, when a selection ends at column 0 of a line, comment/uncomment trims the selection end one character short on the previous line, and an empty previous line gives a negative column. Both should behave correctly.

In `_getRegExForFind`, the whole find text goes through `Regex.Escape`. The next statement then replaces "\r\n", "\n" and "\r" with `[\s\S]` so that line breaks match regardless of style. But `Regex.Escape` has already turned real line-break characters into escape sequences, so those replacements find nothing and never fire. My fix is to split the find text on "\r\n", "\n" and "\r" with `StringSplitOptions.None`, so empty lines are kept, escape each piece, and join the pieces with "\n". Escaping stays literal ("a.b" still matches only "a.b"), and the existing line-break replacement works again. I join with "\n" so that each break, whatever its style, becomes one `[\s\S]`. A test should check that "a.b" stays literal, that a two-line find with "\r\n" gets `[\s\S]` between the escaped lines, and that a trailing newline is handled.

In the comment path, when the selection ends at column 0, the end is pulled back to the previous line at `GetLineLength(iLinePrev) - 1`. That drops that line's last character, and for an empty line it gives column -1. Using `GetLineLength(iLinePrev)` puts the end right after the last character. Tests should cover an empty previous line and a non-empty one.